The rendering code in BEffect, and around it in Quad and DebugDraw, is written against the old XNA 3.x graphics API. It no longer builds now that the project targets XNA 4.0. The failures are texture construction, the vertex declaration and vertex buffer setup, BasicEffect construction, the render-state cull mode, stream binding, and effect Begin/End. BEffect should compile and draw as before under XNA 4.0: a textured, alpha-blended rectangle with no culling, placed relative to the camera. Blending should match what Quad uses, so the effects and quads still composite the same way.

Today BEffect builds a blank 256x256 texture with the old Texture2D overload that takes a mip count and TextureUsage. It constructs its shared VertexDeclaration from VertexPositionColorTexture.VertexElements and makes BasicEffect with a null effect pool. It sizes its VertexBuffer in bytes with SizeInBytes. In ResetGraphics it sets RenderState.CullMode and assigns the device VertexDeclaration. Draw binds the buffer through Vertices[0].SetSource and wraps the draw in basicEffect.Begin/End and pass.Begin/End. Each of these calls is gone or changed in XNA 4.0, so the class fails to compile.

The fix is a direct translation to the 4.0 equivalents. The texture becomes the overload with a mipmap bool, false here because the old call asked for one level. The declaration becomes the static VertexPositionColorTexture.VertexDeclaration. BasicEffect takes only the device. The vertex buffer takes the declaration and a vertex count, cubeVertices.Length, instead of a byte size. Binding goes through SetVertexBuffer, and the effect is driven by pass.Apply() inside the pass loop with no Begin/End. I keep the detach-before-SetVerts step as SetVertexBuffer(null), because the buffer still has to be unbound while SetVerts rewrites it. I also keep the basicEffectVertexDeclaration field, since Quad shares it, even though the device no longer needs it assigned.

ResetGraphics is where 4.0 differs most in kind. Render state is now immutable state objects, so cull-none becomes RasterizerState.CullNone. The old per-field blend settings have no single call to carry over. Quad is gaining a cached GetBlendState keyed on destination blend, built with SourceAlpha and Add. I would rather reuse that than build a BlendState per frame here. So ResetGraphics sets BlendState from Quad.GetBlendState(Quad.staticBlendMode), which keeps the effects and quads blending the same way. The VertexDeclaration assignment simply goes, since SetVertexBuffer carries the declaration.

There is one ordering detail. In 4.0 effect parameters take hold at Apply(), so the alpha and colour set before the loop must be assigned before pass.Apply(), which the loop order already gives. Note also that ResetGraphics is called from Quad and DebugDraw too, so any state it sets now, including blend, applies on those paths. That should probably be checked visually for the debug lines.

Quad and DebugDraw need the same mechanical translation: the declaration, the BasicEffect constructor, buffer sizing by count, SetVertexBuffer, and Apply in place of Begin/End. DebugDraw's IndexBuffer also moves to the element-size and count overload. A test should pin down that the project builds against 4.0. It should also check that a BEffect with and without a content manager draws its two triangles with the set alpha and no back-face culling, and that repeated Draw calls still work with the buffer detached and rebound each frame.